The data-access methods in the depreciation class, and in the custodian class alongside it, each build one stored-procedure command but name the local `sqlCmd2`. The "2" suggests a second command that does not exist. Readers look for a first one, and the naming differs from what we want across the data layer. Each method should read plainly as building one command and handing it to the connection helper. Procedure names, parameter names, parameter values and return types must stay exactly as they are, so nothing changes for callers or for the stored procedures.

Each method in this class follows the same pattern. The one that calls sp_fa_Calculate_Diminishing_Depreciation, and also ExcecuteDepreciation, ExcecuteITDepreciation and Getcodewithdepreciateddate, creates a new SqlCommand and sets CommandType to StoredProcedure. It sets CommandText, adds parameters with AddWithValue, and returns the result of conn.ExecuteDB or conn.GetTable. In every one of these bodies there is exactly one command object, and it is called sqlCmd2. Nothing in these methods creates a first command, so the suffix carries no meaning. It makes a reader scan for a sibling variable that is never there.

The need is readability and consistency, not behaviour. I want every method to use the plain name sqlCmd. That name is local to each method, so renaming it in one body cannot collide with anything in another. I could extract a shared helper that builds a stored-procedure command from a name and a set of parameters, since the depreciation methods repeat almost identical parameter lists. But that is a larger restructuring, and it would make it harder to confirm that nothing else moved. A straight rename keeps every line doing what it did and is easy to check by eye.

The things that must not move are the string literals. The procedure names, sp_fa_Calculate_Diminishing_Depreciation, sp_fa_Depreciation, sp_fa_IT_Depreciation and dev_spGetcodewithdepreciateddate, stay byte for byte. So do all the parameter names, such as @asset_code, @depreciation_date, @Customer_ID, @calc_depreciation_perc, @tdlastdepdate, @tccustid and @tncompid. The values passed stay the same too. The binding to the database depends on those strings, not on the C# variable name. The existing comment in the first method about the date being passed as a string stays exactly where it is, because this rename is not the place to change how that value is sent. The method names, including the Excecute spelling, also stay, because callers reference them.

The custodian class has the same pattern in GetCustodian, GetAutoCustodianId and InsertCustodian, with the same sqlCmd2 local, so I am renaming it there in the same pass. GetAutoCustodianId returns conn.ExecuteReader, which is another call through the same helper and stays as is. In InsertCustodian there is a comment warning that @tccustodinanname is spelled the way the procedure expects. That is a good example of what I must leave untouched: I rename only the variable and keep the parameter string exactly. Other classes in the data layer probably use the same naming, and they still need a look before I can say the convention is uniform everywhere.

The edge cases are mechanical. I need to catch every occurrence, including the final return line in each method, where the command is passed to conn. If one reference is missed, the build fails, because sqlCmd2 will no longer exist. That failure shows up at compile time rather than at run time. A blind find-and-replace across the file is fine here, because sqlCmd2 appears only as this local and never inside a string literal.

Because behaviour is meant to be identical, the main check is that the project builds and that the command text and parameter collections are unchanged. If there is a test harness around these classes, a useful test would capture the SqlCommand passed to the connection helper. For each method it would assert the CommandType, the CommandText and the exact set of parameter names and values. That pins down that the rename touched nothing but the local name.